Creating the crawler path's index buffer fails under MonoGame, because the constructor overload that takes the index type as typeof(ushort) cannot work out its size. The path should get a working sixteen-bit index buffer so crawler paths can be drawn.

Right now the path's DynamicIndexBuffer is built by passing typeof(ushort) as the element type, with room for pathLength * 6 indices. The comment beside it puts that at 60 indices, while UpdateNodes writes at most (pathLength - 1) * 6 = 54. MonoGame's constructor that takes an index Type cannot measure the type, so passing typeof(ushort) fails. I'll use the overload that takes IndexElementSize.SixteenBits instead. That names the ushort width directly and keeps the same graphics device, element count and BufferUsage.None. I'm keeping sixteen-bit indices rather than moving to thirty-two-bit, because the path's vertex count is small and the rest of the index code probably already writes ushort values.

The capacity stays as it is, and so does the headroom between 54 written and 60 allocated. I'll add a note to the comment explaining why the type is named by IndexElementSize, so nobody switches it back to the typeof form. A test should check that constructing the path creates the index buffer with no exception, that its IndexElementSize is SixteenBits, and that its IndexCount equals pathLength * 6. I'll also confirm that UpdateNodes' ushort SetData calls still match the buffer.